Page Up/Page Down in an UltraTextEditor field does not behave as expected, because the handler probably tests the wrong scroll condition. Each time the scratch pad is opened and closed, its form is left undisposed, so resources build up over a long session.

In the key handling, the branch for a control whose parent type name ends with "UltraTextEditor" is entered only when GetScrollState(2) is true, and inside it the code reacts to Keys.Next. The argument picks which scroll state is checked. Page keys in a text editor concern vertical scrolling, so 2 is probably the wrong selector and the branch fires in the wrong cases. I still need to confirm in GetScrollState what each value means. Passing 4 keeps the existing structure and only corrects the condition. A test should press Page Down in a multiline UltraTextEditor, both with and without a scrollable overflow, and check whether it scrolls or moves focus.

The scratch pad handling reads the result, sets gblnNeedToCallCalculation and calls LoadStoredValues, but never disposes frmZentaNexScratchPadInst. If it is shown with ShowDialog, closing it does not release it. I will call Dispose at the end of that block, after the stored values are loaded, so nothing reads the form afterwards. A using block would be tidier, but it needs a check of where the instance is created first. The dispose has to run on the cancel path too, not only when values are loaded.